When the thermostat replies slowly or does not reply at all, the Modbus function 4 read handles it badly. A slow reply that arrives in pieces gets cut short. With no reply, the caller gets stale bytes back as if they were an answer, and its values array is overwritten with garbage. Slow replies should be read in full. With no reply, the result should look like an offline device, and the caller's values should stay untouched.

Right now the method writes the frame, sleeps 100 ms, and makes a single Read into odpowiedz. SerialPort.Read returns whatever bytes are available, so a reply split across chunks is read only in part. The TimeoutException is swallowed. The loop that fills wartosci through HexToBit then runs in every case, so a timeout still writes decoded junk into the caller's array. The returned buffer may also hold bytes from a partial or earlier read. My fix is to keep calling Read, advancing the offset, until the buffer is full. A timeout then means the reply really is missing or incomplete.

I move the decode loop inside the try, so wartosci changes only after a complete read. In the catch I clear odpowiedz, so a zero first byte signals an offline device. Another file gets the same read loop and clearing. Tests should check that a slow reply is assembled in full. They should also check that a missing slave returns 0 in fn4[0] and leaves wartosci unchanged.